The panel test helpers can launch the app and wait for a page, but they cannot drive the panel from its lock page. The room, info and bathroom lock pages are the first thing a configured panel shows after setup, and nothing today checks that they come up with both controller links connected, react to state the controller pushes, or unlock to the room panel by the usual double-tap and slide gesture. Tests need a simple way to reach a lock page from a saved panel login and to unlock it, as a user would.

Right now the helpers give me launching, waiting for a page type, reading the shown page and running a command on the main thread. A lock-page test would have to repeat the same setup every time: store a panel token for a given MAC in the local database, launch, wait for the lock page, and then wait until the controller client manager reports ConnectedBoth. Only after that do pushes and commands reliably reach the view model. I'll put that into one generic helper that takes the page type and an optional MAC, with Seed.PanelMac as the default, so the info and bathroom panels can use their own addresses.

Unlocking is a gesture, not a command. The UnlockSlider's logo has a single TapGestureRecognizer, and I'll fire its command twice to stand in for the double tap. The SlideToActView then needs a pan. It has no public command, so I'll drive its PanGestureRecognizer through IPanGestureController: started, a move of the full screen width in pixels, completed. All of that runs on the main thread. To reach these views I need a recursive search over LogicalChildren that returns the first element of a given type. That's enough here because each lock page has one slider.

The new tests should pin down several things. The room lock page reports its four functions, follows the patient call, and unlocks to RoomPanelPage. The info page shows the resident and clears the room state and the presence. The bathroom page unlocks too. Those tests depend on the seed having more alarms, so the existing single-Alarm lookups have to filter by AlarmType. The commands also depend on WriteMessageAsync queueing before it returns, so that back-to-back messages stay in order.